Pressing the Free 50 Coins button awards the coins but never plays the rewarded video it requests. The video loads and is then silently dropped, and when an interstitial happens to be ready, the player gets that instead. Closed ads also appear not to be torn down properly. The button should play the rewarded video as soon as it has loaded, and closed video and interstitial ads should always be released.

Right now the Free50Coins listener sets FreeCoinsFlag and starts the startVideoAd coroutine. In Update, when AdmobPluginVideo.instance.Adloaded turns true, the code only resets it to false and never shows the video. The only consumer of FreeCoinsFlag is the interstitial-loaded branch, which clears the flag and calls showIntersAd. So the loaded video goes unused, and the player sees an interstitial at most. The test for this button should expect "ad: video shown" in the reports and a coin total of 170 after a few frames.

My fix is to call showVideoAd right where Update clears the video's loaded flag. According to the comments, the 50-coin button requests a video, so it can be shown immediately. The cleanup has a second problem. destroyVideoAd and destroyIntersAd run only while the plugin still reports Adloaded. Update clears that flag as soon as the ad loads, so by the time an ad closes the guard is probably false, and destroy never runs. I'll drop the Adloaded check and keep only the null check on the instance.

For the same reason, the interstitial branch will call AdMobPluginInterstitial.instance.showIntestitialAd directly instead of going through showIntersAd. That wrapper probably also checks the loaded flag, and the flag has already been cleared at that point. I need to look at showIntersAd before I rely on that. I'll also update the comments near the button, the video branch and destroyVideoAd so they describe the new behaviour.